In the player sensor's selection logic, the variables that track the closest sensed Jissou and the closest sensed object are named as if they held angles (minAngle, minObjAngle). They actually hold squared distances. The misleading names make the nearest-target code harder to read and invite wrong edits. They should be renamed to describe what they store, with no change in behaviour.

Inside the _CheckCollision branch there are two loops. One walks _SensedJissou and the other walks _SensedObjects. Each skips null entries, computes sqrMagnitude from the entry's position to _PlayerSensor's position, and keeps the smallest value, which picks _SelectedJS or _SelectedObject. The trackers are called minAngle and minObjAngle, but nothing angular is computed. They are compared against and assigned squared distances. The names probably date from an earlier angle-based selection. They clash with the surrounding comment that says the nearest creature wins.

I'll rename them to minDist and minObjDist so they match the local dist. This is a pure rename. The 100.0f initial value, the strict greater-than comparison, the null skipping and the selection assignments all stay as they are. That means sensed entries with a squared distance of 100 or more are still never selected, and I'm not changing that here. Both variables are locals inside this method, so nothing else in the file or project needs updating. No new test is needed beyond confirming that selection still returns the nearest non-null entry within that threshold.